The movement check runner is hard to read because several of its names mislead. The flag that marks the full case sequence as having reached its end reads as if it held an expectation. The switch that turns on the extra jump cases says "revised" rather than what it enables. A position is named after a number that means nothing. A raycast loop calls each hit "heard", and the preference restore loop calls each entry "value". I want names that say what each thing is, matching the sibling check runners, with no change to what runs, what is checked or what is written to the report.

The runner drives a fixed sequence of movement cases from Cases. The last thing it does there is set a boolean to true, and an early exit leaves it false: a routing failure yields out, and the first error breaks the loop. That boolean feeds Passed, the completion flag passed to Save, the runnerSequenceComplete field in the report, and the final Debug.Log. It is currently called expectedSequence, which sounds like something compared against, when it only records that the sequence finished. The live checks already call the same idea sequenceFinished, so I'll use that name here too. The two runners then read alike, and the comments that explain why Passed stays false after an early exit can refer to the flag by a name that matches what it means.

The second flag, revisedJump, is set only when an output folder is passed in, and it only decides whether JumpVariants runs after OrdinaryJump. "Revised" gives no hint of that, so runJumpVariants says exactly what it gates. I'm keeping the coupling to outputFolder as it is. Splitting it into its own parameter might be cleaner, but that changes when the variants run, and this pass should change no behaviour.

In the step case, end600 holds the final player position, so endPosition is plain. The string built from the blocked or traversing wording, the step height in millimetres and the low-headroom suffix is the check's label, not a result, so I'll call it label. That frees "result" from suggesting a pass or fail value next to the real pass boolean. The JSON still uses the key "end", and only the local behind it changes. In the thin-wall fixture, checkFrom is actually where the centre ray ends, target plus 5 cm up, so rayEnd reads correctly beside centreRay. The foreach variable and the lambda parameter called heard become hit. The lambda comes after the foreach loop, where the loop variable is out of scope, so reusing the name compiles. In RestorePreferences, each loop item and each lambda parameter is a saved preference record with key, existed, integer, intValue and floatValue fields. Calling it value made lines like value.intValue confusing, so preference is better there.

In Keys, the local KeyboardState is used only once, so I'll build it inline in the QueueStateEvent call. The comment about replacing the whole keyboard state and the -1 timestamp still applies as written.

The nearby test files get the same kind of cleanup. The live checks rename oldCat, oldDirector and oldActor to names ending in Enabled, drop a one-use cat local, and fix spacing in the remarks. The cat stage inspection renames player to playerCamera, since it holds a Camera, and drop to heightAboveFloor. None of these touch behaviour. I should still search for any other reference to the renamed private fields, such as reflection or string lookups, though as private members of a sealed MonoBehaviour they are probably referenced only inside this class.

For verification, I need a run whose output matches a run before the renames. The same checks should be recorded with the same label strings, the report keys should stay as they are (complete, passed, runnerSequenceComplete, cleanupComplete, preferencesRestored), and the "[Cozy movement]" log line should keep its format. I should also confirm that JumpVariants still runs only when a folder is supplied, and that a routing failure still leaves the completion flag false so Passed is false.